The falling-symbol enum member for a plain one-step symbol is named `Note`, which reads poorly next to the other kinds. It should be called `Single` throughout. Group length counting and the first-pick rule in `FallingSymbolGroup` must keep behaving exactly as before.

`FallingSymbolGroup` compares against `FallingSymbolType.Note` in two places. The length sum adds 1 for a note, adds nothing for a `LinkTail`, and adds `length + 1` for any other type. The generator forces `length = 1` only when a cloned pick is a note and `ls` is still empty. The enum member is being renamed to `Single`, probably in the file that defines `FallingSymbolType`, so both comparisons have to follow. A leftover `Note` would no longer compile. I'm only renaming, not remapping values, so the branches stay as they are. The comments that still say "note" can describe the concept loosely; updating them is optional.

Other references to `Note` still need a look. That includes any serialized data or inspector-set `type` fields. Unity stores enums by their integer value, so a rename alone shouldn't break saved assets, as long as the enum order stays the same. A test should check that a group of singles, links and tails produces the same total length as before, and that a single placed first still gets length 1.